The cute-pet state-machine test watches the pet's face, checking emotion parameters such as Idle, Angry and Howl on the emotion controller's animator. That ties the test to how emotions are mapped onto the face instead of to the state machine it is meant to cover. The test should instead watch the pet's own body animator. It should confirm three things: the first state is entered on the first frame, a request to change state only takes effect on the pet's next frame, and asking for the current state does not enter it again.

Today the test builds the pet, gives its emotion controller a separate "Face" animator and keeps a reference to it. Each check reads a bool from that face. It expects Idle after the first frame and Angry after a ChargeState request has run for a frame. After resetting the Angry trigger and asking for ChargeState again, it expects Angry to stay false. Finally it expects Idle and no Howl once the pet is back in IdleState. All of this goes through whatever the emotion controller writes on state entry and exit. So a change in emotion mapping, or a trigger read as a bool, can break the test even when the state machine is fine.

I'd rather observe the body animator, which the states probably drive directly. After the first frame the body should be playing "Fly", which is presumably what the initial idle state plays. To show that re-requesting the current state does nothing, I force the animator to an "Other" state and ask for IdleState while already idle. After a frame it must still be "Other", because a re-entry would replay Fly. Next I request ChargeState, run a frame, then request IdleState. Before the following frame the animator must still read "Other", which proves the request is deferred. After that frame it must read "Fly" again, which proves the real entry happened. This probably relies on ChargeState not switching the body animator itself, so that still needs a look.

The face animator is still assigned so the emotion controller has something to write to, but the test no longer keeps a local reference to it. I'm dropping the exit check on Howl, since the body animator doesn't expose it. The comment above the test needs rewording to match what is now checked. I'll also clean up the stray whitespace-only line after the method.